The date-label code in the project-time page's BuildRenderTree, and the matching property in RecordTime, builds the display text with single-use locals that only hold enum casts before they are stringified. The block is wordy. It should be tidied so it reads simply, with the displayed date text exactly unchanged.

Right now BuildRenderTree casts recordProjectTimeDTO.DateActive.Month to MonthName and DateActive.DayOfWeek to WeekDays. Each cast goes into its own local (monthName, weekDay) and is then turned into a string in a second local (month, day). The enum locals are used nowhere else, so each cast-then-ToString can be one expression that assigns straight to month and day. That keeps the later dateText concatenation untouched, and the output stays day, space, day number, ". ", month, space, year. The lookup itself is the same cast, so any edge case in how MonthName and WeekDays line up with the month and DayOfWeek values behaves exactly as before.

I keep the enum cast rather than switching to DateTime's own formatting, because that could change the names shown. RecordTime's getter has the same pattern and gets the same treatment for consistency. A test should pin the exact dateText for a fixed date.